In the AdManager class, the rewarded-video ad request field is named `request2`, right beside a separate `request` field. The name does not say what it is for, so it is easy to confuse the two or grab the wrong one. The field should get a name that says it is the rewarded-video request, with no change in behaviour.

AdManager holds two AdRequest fields. One is `request`. The other is `request2`, which is built once during setup and passed to `rewardBasedVideo.LoadAd` together with `RewardVideoAdId`. It is passed again in `HandleRewardBasedVideoClosed`, so the next rewarded video loads after the current one closes. The name `request2` hides that link. Someone editing the rewarded flow could reach for `request` by mistake, or wonder whether the two fields have to match.

I am only renaming the field, to `rewardVideoRequest`. I could build a fresh AdRequest on each reload, and the code itself hints at that, but that would change behaviour, and this task is about readability only. The field is private to the class, but other members of the class could still use it, so I need to rename every use: the declaration, the assignment during setup, and both LoadAd calls. The compiler will flag any use I miss. No test is needed beyond a clean build and checking that a rewarded video still loads again after it closes.